The chart-drawing code leaks GDI+ resources. Each drawing method creates a bitmap and a Graphics for it, then paints the result onto the page through a Graphics from page.CreateGraphics(). None of these objects is ever released. In a long session where charts are redrawn many times, GDI handles and bitmap memory build up until the garbage collector happens to finalize them, and the process can run out of handles. The drawing methods should release everything they create as soon as the chart is painted and saved. What appears on screen and what gets written to disk must stay the same.

Each chart routine in this file works the same way. It builds a Bitmap called map, gets a Graphics g for it, draws the axes, labels and data, and then calls page.CreateGraphics().DrawImage(map, 0, 0). Most routines then save map to tempPath. One routine saves to savePath only, and one only paints and saves nothing. The Graphics returned by page.CreateGraphics() is never disposed, and neither g nor map is. These are wrappers around native GDI+ objects, so until finalization runs each redraw holds onto a device context and a full bitmap. Charts are redrawn often, so this is a real source of handle exhaustion.

For the page graphics, the cleanest fix is to bind the result of CreateGraphics to a local in a using block around the DrawImage call, so it is released right after painting. For g and map, I want to dispose them explicitly at the end of each method, after map.Save has run. The save has to finish before map goes away, and g must not outlive the bitmap it draws into. I could wrap the whole bodies in using blocks, but these methods are long and built around those two locals. Adding explicit Dispose calls at the tail keeps the change small and leaves the drawing logic untouched. The trade-off is that an exception thrown during drawing or saving still skips the cleanup, so they are released only on the normal path.

There are seven methods to cover, and I need to match each one's ending. Five paint and save to tempPath. The savePath-only routine has no page paint, so it only needs the two Dispose calls after its save. The routine that paints without saving gets the using block and the Dispose calls. I also need to confirm that nothing keeps a reference to map after the method returns, for example by assigning it to a control. Code that wants the image later reads it back from tempPath or savePath.

Fonts and pens created inline in the drawing calls, such as new Font("宋体", ...), also leak. That is a wider cleanup and probably belongs in a separate pass.

A test should redraw each chart many times in a row and check that the process GDI handle count stays flat. It should also check that the saved file still matches what is painted on the page.